There is no test coverage for how the workspace handles a sheet plugin that allows only one instance. Adding such a sheet a second time should hand back the existing sheet instead of creating a new one. Closing the active sheet should leave no active sheet, and each change should raise ActiveSheetChanged exactly once. Without a test pinning this down, a regression in single-instance handling or in active-sheet bookkeeping could go unnoticed.

I want to check what Workspace.AddNewSheet does when the plugin reports InstanceCount.OnlyOne and is added twice with activation on. The expected behaviour is that CreateSheet runs only once, the same sheet is returned both times, and Sheets.Count stays at 1. When that sheet, which is the active one, is closed through Sheets.Close, ActiveSheet should drop to null and the count to 0. I should confirm that the current implementation really behaves this way. If it doesn't, the test will show it.

Building ISheetPlugin and ISheet stubs by hand would mean implementing every interface member. The existing test already builds an IApplication with DispatchProxy through ApplicationProxy, so I'll follow that idea with a small generic proxy class that answers calls by method name. For anything it doesn't handle, it returns a default: for a non-void value type it creates the default with Activator.CreateInstance, and otherwise it returns null. That way members such as bool properties don't throw on unboxing. The plugin answers get_ID with "one", get_InstanceCount with OnlyOne, and CreateSheet with a new sheet proxy, and it counts how many times CreateSheet is called. The sheet proxy returns the plugin from get_Plugin, because the workspace probably uses that to find an existing instance.

The test should pin down several things: the two AddNewSheet calls return the same object, the creation count is 1, and the ActiveSheet identity is correct. It should also check that ActiveSheetChanged fires once when the sheet is first added and not again on the repeated add. After Close returns true, ActiveSheet should be null and the change count should reach 2. No other code needs to change for this.